Several tests make the server unreachable by hand. Each one sets GARBERIO_SERVER_URL to a dead loopback port, then puts the real URL back in a try/finally block. The same boilerplate is copied across test files. I want one shared, tidy way to run steps while the server is out of reach.

Right now the nickname-save test, the forfeit test and the quick-challenge test each do the same thing. They point GARBERIO_SERVER_URL at the dead loopback port 1, run a few GameHost steps, and restore GameHost.Url in a finally block. The copies match, but only by habit. If one of them ever forgets the finally, or restores the wrong value, every later test that shares the process would talk to a dead port. That kind of failure is hard to trace back.

I'll put a helper on GameHost that takes the steps as an Action and owns the set-and-restore. Each test then wraps its steps in a lambda, and the logic keeps one home beside Url. A disposable scope would also work, but a lambda fits how the tests are already written. Behaviour has to stay the same. The URL must come back even when a step or a WaitFor throws, and the assertions after each block have to run against the restored server. The existing tests already check the second: the retry of listItemPrefab(Clone) reaches the restored server.